The styling enums carry many duplicate member names for the same value, in mixed casing. Examples are lowercase `EnumP.none`/`EnumP.inline`, `EnumN.underline`, and a long list of `EnumH` aliases such as `Point`, `Pt` and `DefaultMetricType`. Layout code uses these spellings inconsistently, so the same value is referred to in several ways and the enums are hard to read. I want each enum to have one PascalCase name per value, with every element that reads display or text-decoration values using those names.

The enums in App.Html.Styling declare alias members alongside the real ones. EnumH maps more than a dozen names onto Auto, Percent, Ems, Exs, Pixel and Points. Other enums carry names like `hidden = Hidden`, `SEPARATE = Separate`, `NotSet = None` and even `Black = Solid`. The element layout code, including the anchor element here, switches on `EnumP.none` and `EnumP.inline` and assigns `EnumN.underline` or `EnumN.none` to `TextDecoration[0]`. Because the aliases share the canonical values, the code behaves correctly. It is just inconsistent, and any alias can be picked up by mistake.

I'm removing the aliases from the enum declarations rather than marking them obsolete. Keeping them would preserve the ambiguity, and deleting them makes the compiler find every remaining use. Each use then moves to its canonical member. In this file that means `EnumP.None`, `EnumP.Inline`, `EnumN.Underline` and `EnumN.None`. The same swaps apply across the input, kbd, label, list, italic, legend and select elements, with `EnumH.Point` becoming `Points` and `DefaultMetricType` becoming `Auto`.

Since each alias was defined as equal to its target, the numeric values stay the same. The display-none branch still nulls the element and resets `LevelAdded`, and the default underline for links is unchanged. The risk is anything that parses or prints these enums by name, such as `Enum.Parse` on CSS keywords or `ToString` output. Those would now need exact PascalCase names, so I still need to check them. Tests should cover three things: display:none and display:inline on an anchor, the default underline and blue colour when an href is present, and that parsing the lowercase CSS keywords still resolves.